The popup that every scene holds, tagged UI-Popup with its panel manager, panels, message, busy indicator and dismiss/yes/no buttons, is wired by hand in several places: the first scene, the world scene and the hospital test. These copies already differ in small ways, for example in the order of the panels. Any change to the popup means editing each copy. The popup should be built the same way everywhere, from one definition.

The leave-hospital test builds its own popup inside the HospitalScene.Build setup callback. It uses p.Add to make the UI-Popup object, sets its tag, and adds PopupUIController, UIPanelManager, the Panel and StubPanel UIPanels, the Message SpriteText, the Busy pulser and the three buttons. FirstScene and WorldScene repeat the same wiring, each through its own object maker. Since FirstScene is gaining a shared Popup builder that takes a make function of name and parent, this test can just pass a lambda over p.Add. That way the objects go through the hospital scene's Parts exactly as before. I pass a lambda rather than the method group in case Add has overloads or optional parameters that would make the delegate conversion ambiguous. That probably still needs a look.

The object names stay the same: UI-Popup, Panel, StubPanel, Message, Busy, Dismiss, Yes and No. The quit button and AndroidInputManager are untouched. The test should still find the popup by its tag and see QuitToWorldButton behave as before, leaving the hospital for the world.